When every TCP publisher is down, flushing the queued updates can throw a null reference instead of leaving the messages queued. Writing a single message can also fail this way if the active publisher drops at the wrong moment. Both paths should behave cleanly when no publisher is available.

WriteOutStandingUpdates takes the semaphore and dequeues every pending message, calling GetActivePublisher() for each one so that a primary that recovers mid-drain gets the rest. If GetActivePublisher returns null partway through, or before the first message, the call on it throws. The message being written is lost, and because the exception comes before available.Release(), the semaphore is probably never released. Write(byte[]) has a smaller version of the same problem. It calls GetActivePublisher twice, once for the null check and once to write, and its own doc comment admits the second call may return null.

I'll keep the per-message lookup in the drain loop but make it part of the loop condition. Draining stops when no publisher is found, and the remaining messages, including the one not yet dequeued, stay queued for the next flush. In Write I'll resolve the publisher once into a local and then check and use that same reference. That makes the outdated doc comment wrong, so it goes. Tests should cover three cases. First, with no publisher at all, a flush leaves the queue intact and releases the semaphore. Second, if the publisher drops after a few messages, the rest stay queued. Third, Write with no publisher takes the else branch.